The barcode custom-configuration form checks reader replies against result names the command module doesn't define, so it doesn't build alongside the other forms. Reading and writing the printer barcode configuration should keep working as before, with these checks using the command module's own success results. That way a normal reader reply still shows the configuration string or the "updated successfully" message.

Today getBarcodeCustomConfigString sends "XGNCFG|0" and treats enumCommandResult.CMD_SUCCESSFULL as success before taking the string from myRxMachine.SubItems(1). The form's read path compares against the same name. The write path in sendConfigToReader accepts only CMD_FINISHED_SUCCESSFUL. Those names are probably not members of enumCommandResult. The other files reach the same idea through CC_OK, CR_OK and commandExecuted, so each caller has its own spelling for "the command succeeded". I am settling on one set in modCommands. A succeeded command returns its item count, so OK (3) means echo, one data item and OK, and OK_emptyAnswer (2) means echo and OK. I am not inventing new local constants or comparing to literal counts; every form should go through the same two names.

In this form the mapping is one-to-one. The read checks become OK, and the write check becomes OK_emptyAnswer. I keep the existing behaviour unchanged, including that a successful read reply with fewer than two sub-items still returns success and leaves the box empty. The comment in sendConfigToReader needs the new names. ReaderVersion, FormReaderSettings and CGesCommands need the same renaming; CGesCommands compares against result_OK. A test should pin down three things. A three-item XGNCFG reply fills RichTextBoxCustomString. An echo-plus-OK reply to the set command shows the success message. A timeout still goes to MsgBoxError with the negative code.